Text created on one operating system loses its OS-specific font after saving and reloading on another OS. For example, a Mac text path in Helvetica comes back tagged with the current OS instead of Mac, so the wrong font may be resolved. Constructing or copying a text path should keep the OsType it was given, keep its glyph state, and attach fitting info to the right owner.

In the TextPath constructor, the branch that runs sets OsType first. Then FontFaceName is assigned through its property, and by the constructor's own comment that makes OsType the current OS. So whatever the branch decided is overwritten. CopyTo has the same problem. It writes the other fields directly so glyph state survives, and it copies OsType. Then it sets FontFaceName through the property, which clears glyph state and probably resets OsType too. CopyTo also clones FittingInfo with this.Owner, so the copy's fitting info points back at the source's owner instead of the target's.

I'll write the fontFaceName backing field directly in both places and clone FittingInfo for other.Owner. I'll leave the property's side effects alone, because other callers that set the face name on purpose probably rely on them. Those callers still need a look. The comments need updating to match. A test should build a Mac text path with "Helvetica", save it, read it back in a fresh manager, and assert OsType is Mac and FontName is Helvetica.